The payroll UI tests leave two paths unexercised. The first is the formula calculator button in the salary-component module, which opens a dialog listing the variables. The second is recalculating a pay record from the modify-pay-record form once that form is actually displayed. The tests need to cover both, so that a regression there fails the test run. They should also confirm that opening and closing the formula dialog leaves the formula text unchanged.

The salary-component test currently fills in txtFormula with "[code]*2", ticks chkBoxValidWhen, sets the conditions on ucConditions, and then saves through SaveData inside ClosingModals. It never presses the calculator button. Before saving, I want to invoke btnCalc_Click with the same ClosingModals wrapper used for saving, because the handler probably shows a modal dialog that would otherwise block the test. The dialog gets dismissed without changes. After that, I assert that txtFormula still reads exactly "[" + code + "]*2". This pins down that opening the dialog and cancelling it does not rewrite or clear the formula. Save then proceeds unchanged.

In the pay-record test, FrmModifyPayRecord is constructed and btnCalaulateAndSave_Click is called directly, but the form is never shown. Handlers and controls that depend on Load or on having a handle may therefore be skipped or behave differently. I'll call modify.Show() and then Application.DoEvents() so the load logic runs before the Bonus OtherComponent is added to otherEarnings. The using block still disposes the form. One thing to check is whether the Load handler resets otherEarnings. If it does, adding the bonus after Show is the correct order, which is why I do it afterwards. No production code needs to change for either part.